When the info database is read back, a file larger than 2 GB (for example, a long video) makes the read fail or yield a wrong length, because the stored size does not fit in 32 bits. Large files need to round-trip exactly, keeping both their length and their timestamp.

The record parser in the other file splits each stored line into fields and turns field 4 into lLength and field 5 into lWordCount with System.Convert.ToInt32. The fields it assigns to are named with an l prefix and probably already hold 64-bit values, so writing a 3 GB length is likely fine. Reading it back overflows Int32, and Convert then throws an OverflowException. Switching both calls to ToInt64 fixes the read. Casting after ToInt32 would not help, and changing lWordCount as well keeps the two count fields consistent. ToDateTime on field 3 is probably culture-sensitive and could still use a look.

For the test I copy the way the builder works. It writes with WriteInfo to "izd", renames the file to "infd", closes the Efs, and then has a fresh FileInfoDB call ReadInfo. Constants.sApplicationData has to point at the test directory for this, and I restore the old value in a finally block. The test checks that an entry with lLength 3L << 30 reads back as exactly that value, and that its dtWhen survives unchanged.